Picking an ordinary (non-hero) main-story stage should lead to the friend-help screen, listing friends and strangers, the way hero stages and the boss war's detail panel already do. Today the reply carrying the rank players is never handled in the game. Only the friend-help test wires it up by hand, so outside tests that screen cannot be filled.

MGameSys registers each server reply handler with GSocket.AddMsgProcs. For GMsgFriend it registers only the entertain-code check, not the rank players reply. The friend-help test works around this by registering GMsgFriend.Rec_GetRankPlayers_Msg itself after entering the lobby, and its comment says this lasts until MGameSys registers it. I'm adding that registration next to the other GMsgFriend line so the handler exists from startup. I'm registering it centrally, not inside TFriendHelpManager.Init, because every other reply is bound in this one list, and that lets the test drop its manual call.

Other pieces change with it. MMainUI has to init TFriendHelpManager alongside the war managers. MMainWarUI.StageEvent needs an else branch that calls SetFriendHelp for non-hero stages. The war tests must free TFriendHelpManager and TWarConfirmManager on teardown. They should also check that tapping a stage, or the map detail's OK button, opens the friend-help screen and that BackBtn returns to the list. The RunUntil timeout probably has to go up from two to ten seconds, since the extra init and the reply take time.